A PyPI package dependency links to a package version whenever it has a version part. That part is passed straight to the version parser even when it is a range like ">=1.0,<2" or carries an environment marker. Such dependencies should give no link. Only a single exact version, written plain or pinned with "==", should link to that package version.

Today LinkedPackage returns null only when DisplayVersion is null. Otherwise it hands the whole string to PypiVersion.Parse. The doc comment admits that a range or marker reaches the parser as is, so a requirement like "(>=1.0)" or "==2.0; python_version<'3'" either fails to parse or produces a misleading link. I want to pull out the exact version first and link only when there is one. I will put this in a small private helper rather than make Parse more lenient, since Parse should keep its strict meaning.

The helper trims whitespace and any leading and trailing parentheses, which older metadata may use. It strips a leading "==". If there is no "==", the version must start with a digit. After that it rejects anything containing a comma, semicolon, space, wildcard, comparison character, tilde or bracket. That turns away ">=", "~=", "!=", "===", "==1.*", lists and markers. Tests should check that "1.2", "==1.2" and "(== 1.2)" link, and that ">=1.0", "==1.*", "1.0,<2", an empty string, "()" and a spec with a marker all give null.